The round tests and the results tests each keep their own copy of the same helpers: getting from the main menu into a round, checking whether the results screen is up, and reading a label out of the `show` output. The copies already disagree. The results tests' entry path only supports the first hospital round and never dismisses a tutorial. A single shared path is wanted, so that new round-based tests start from the same place and fixes only need making once.

Right now the round tests' ToRound goes to the main menu and seeds Random with 6. It applies a design change and equipment, sets currentLevelId and roundIdToKeep, then loads Boot.LevelScenes[level]. It taps through, taps again if TutoManager is displayed, waits, aims at CubeToStart and fires. The results tests' ToRound hardcodes level 0 and "[LEVEL]-Hospital", takes an optional save, and uses a flat "wait 3.5" with no tutorial check. Both suites also define RoundOver on ScoreGUIManager and the same prefix-based Label parser.

I'll move the general version into the static Play class, next to ToMainMenu. It takes level, round, save, and a before callback that runs after seeding and before the level ids are set. The round tests then pass their design and equipment setup through that callback instead of getting more parameters. The results tests gain the tutorial tap, which is probably harmless for them, but their flows should be checked to be sure. Label takes the screen text rather than a Host, so the results tests can keep parsing one `show` output more than once, while the round tests keep a thin wrapper that takes a Host. A test should confirm that both suites still reach the fired start cube and finish rounds with no Engine.Errors.